Several new test suites, covering menus, achievements and level play, each need to play level 1 to the finish line with a chosen coin count and then look up named children of HUD panels. Today every test would repeat that setup by hand. The base test class should offer it once, so the tests stay short and consistent.

The base test class already gives helpers such as StartRunning and Click, plus static access to LoadLevel, RunUntil, Runner and Scenes. It has nothing for reaching the results screen. The achievement and leaderboard tests both begin with "load level 1, reach the finish with N coins, wait for the results". The menu and level-play tests also keep reaching into HUD panels for named buttons. I want one shared routine for the finish. It loads level 1 and runs until the runner's x is at least 240. It then sets Runner.Coins, so the finish line sees that count, and runs until Scenes.Hud.LevelResults is active. One extra Engine.Step lets the panel settle before a test clicks anything.

Setting the coins only near the end, not at load, avoids coins picked up on the way changing the total. The 240 threshold is probably tied to where level 1's finish sits, so that is worth a look if the level moves. A second small helper wraps transform.FindChild(name).gameObject. A misspelled name will throw there, which is fine in a test. The tests should pin the exact coin total that reaches the leaderboard and the achievements.